The rear lower Norvinor ILS view model is hard to read and easy to get wrong. It saves its sub item with a bare message ID of 122, and it casts the option's PID to byte when writing it. The rear lower ILS description is also passed through string conversions that add nothing. This cleanup should run alongside the matching one for rear upper ILS. Please make the code say what it means while saving exactly the same data as today: the same MID, PID, names and step matching. That matters because these values go into the saved configuration.

Today, when a rear lower ILS option is saved, the sub item gets its MID from the literal 122. Its PID comes from `_selectedRearLowerNorvinorILS.PID` cast to byte. The clear and rebuild paths find existing Norvinor entries by comparing `ParentTitle` against the rear lower ILS description. Those paths cover both the non-PA1000 branch keyed on `Session.ButtonStatus` and the PA1000 branch keyed on the selected step's `Id`. The tree children are matched by `Name` against the same description. Every one of those lookups wraps the `DescriptionAttribute.Description` in `Convert.ToString`.

Nothing here is functionally broken; the issue is readability. A reader has to know that 122 means the rear lower ILS module. The sibling rear upper view model has the same problem with `0x7B`/123, and it is getting the same treatment, so the two should end up looking alike. I'll take the MID from `Constants.NorviNor_Rear_Lower_ILS`, defining it if it isn't already there. I also need to confirm it equals 122 and has a type that `subItem.MID` accepts. A different value would change what gets written into the configuration, and that is exactly what must not happen.

The `Convert.ToString` wrappers go because `Description` is already a string. With a string argument, `Convert.ToString` resolves to the string overload and returns its input as is, null included. So dropping it changes no comparison. It does not touch the null case either: if `GetAttributeOfType` ever returned null, the `.Description` access would throw with or without the wrapper. I'm not trying to change that here. I'm applying this to every occurrence in the file, so that the Where clauses used for clearing and the ones used for rebuilding stay textually identical. If they drifted apart, one path could silently stop matching what the other wrote.

The PID cast is the point that needs care. Removing `(byte)` is only correct if `_selectedRearLowerNorvinorILS.PID` already has a type assignable to `subItem.PID` without narrowing. If it were an int and the target a byte, the code would not compile. If the target were wider, the value would still be the same. I need to check the PID property on the option model and on `SubItems` before I drop it. The rear upper file drops its cast the same way, which suggests the types already line up, but I'll verify rather than assume.

I'm keeping the scope narrow on purpose. I'm not restructuring the duplicated clear-and-rebuild blocks or factoring out the repeated description lookup. A helper might be tidier, but keeping the edit mechanical makes it easy to see that behaviour is preserved. It also matches the similar cleanups elsewhere: the relay files are renaming vague locals and swapping their own magic MIDs for named constants. Any other place that still writes 122 for this module probably deserves a look, so the literal doesn't survive somewhere else.

A test should save a rear lower ILS option as both ON and OFF. It should check that the sub item carries MID 122 and the option's PID unchanged, that the Name ends with ON or OFF, and that Data is 1 or 0. For both siren types, it should also confirm that re-saving clears the earlier entry, found through the description-based `ParentTitle` match, rather than leaving a duplicate in `FunctionStepList` or in the config tree children.